Two faults. A missile that is told to home on a second target still counts against the first after it is removed. A quirk whose mesh is rebuilt should end up with the same geometry, not extra pieces. Both should behave as if the old state never existed.

In the homing registry, calling addHoming for a missile that is already homing on something probably just records the new target. The earlier target's count is never released, so after removeHoming it stays at one. I'd rather have addHoming drop any existing registration first than make removeHoming search every target: one missile should have at most one target. The test registers the missile on target and then on other, expects removeHoming to return true, and expects countHoming to be zero for both.

For the quirk, setting dirty and running a frame rebuilds the mesh. The rebuild probably appends to buffers left over from the last build, so vertices pile up. The rebuild should start from empty buffers. The test sets dirty, runs Host.Frame, and checks that vertexCount still equals the earlier length. The existing winding check stays as it is.